The test scene setup does not cover the settings and speed features. Switching to Japanese should change localized sprites on screen: the map title, and the Play button's logo once the Japanese button is tapped. That choice should still hold after a restart. Holding a speed-up control during a stage should run the game four times faster, and releasing it should return to normal speed. Today the built scenes have no title sprite, no Play logo and no speed-up control, so none of this can be exercised.

The builder wires up the main scene, the map with its background and stage icons, the ready window with its Play and PlayEvent buttons, and the stage UI with its turn-end, game-over and continue sprites. Nothing there carries a sprite name that localization would swap, and the stage has no speed-up control. So the new settings tests have nothing to check when they tap Japanese or hold SpeedUp. The fix is to give the scenes the objects the real game code expects. The main manager probably decides which sprites get a Japanese variant from a list, which I would wire as japaneseSpriteNames with "tx_map" and "logo_play". I would add a "Title" sprite named "tx_map" on the map root. A "Logo" sprite named "logo_play" goes under the Play button, using the object Button returns rather than a separate sibling. That way the logo belongs to the button, whose translation the test expects only after ButtonJapanese is tapped.

On the stage I add a "SpeedUp" button with no target, then attach a SpeedUpButton component to it. The tests should check several things. After switching language, the title becomes "tx_map_jp" while the logo stays "logo_play" until ButtonJapanese is tapped, and then it becomes "logo_play_jp". Both changes should survive a restart. Time.timeScale should be 4 while SpeedUp is held and 1 after release. The Show helper elsewhere should also report any time scale that is not normal.